When the program runs under Mono, data arriving on the Bluetooth serial port is never processed. After the port opens, nothing that the device sends gets handled, so the program cannot talk to the device on Mono. Incoming bytes should be received and processed on Mono the same way they are on .NET.

At present, opening the port attaches portReceiver to BtCom.DataReceived and then sets the write and read timeouts. On Mono, the DataReceived event is never raised, so portReceiver never runs and incoming bytes pile up unread. Changing portReceiver itself would not help, because the problem is in how it gets triggered. I plan to detect Mono by checking Type.GetType("Mono.Runtime"), and only in that case start a background thread that polls BytesToRead. Whenever bytes are waiting, the thread calls portReceiver(com, null). Otherwise it sleeps 10 ms. Making the thread a background thread means it does not keep the process alive at exit.

The thread must stop once the port is closed or reopened, so the loop checks both that BtCom is still the same instance and that com.IsOpen is true. Closing the port can make BytesToRead throw, so I catch and ignore exceptions there. I still need to confirm that portReceiver accepts a null event argument. Testing needs Mono and a port that receives data.